The "tablo tanıtım" and "kapasite" page buttons each carry a long, nearly identical block that shows their own page, hides every other page, turns on the info strip and progress bar, colours the buttons, and stops timer4. The two copies already differ in small ways, such as the order in which panels are hidden. Any new page or panel means editing every copy by hand, and a missed line leaves a stale panel or button colour on screen. I want one shared way to switch pages, with exactly the same visible behaviour as today.

Today buttontablotanitim_Click and buttonkapasite_Click each spell out the same sequence by hand. They set their own panel, panelform and panelhepsi visible. They hide panellistele, panelterminal, panelgrup, panelokuyucu, panelokuyucu8, paneltanitim and whichever of paneltablotanitim or panelkapasite is not theirs. They make panelinfo1, picboxinfo, rchmesaj and progressBar1 visible. They paint their own button with SystemColors.Window and the six other buttons with WindowText, then disable timer4. Only after that does each call its loader, ipler_oku or kapasite_oku. The copies are alike apart from ordering and which panel and button are "on". That duplication is the real problem.

I'll add one helper, sayfa_ac, that takes the page panel and its button. It loops over the eight page panels, setting Visible to whether the panel is the given page. It loops over the seven buttons the same way for ForeColor. Between those loops it turns on the container and info controls, and last it disables timer4. Each handler shrinks to a call to the helper followed by its loader. I prefer a helper that takes the panel and button to a boolean-driven variant or two copies kept in sync, because it also fits the other page buttons later. I'm not changing those handlers now, though, since I haven't checked whether they follow the same pattern.

One edge case: the old code set panels one at a time in a particular order. Now a panel is hidden or shown as the loop reaches it, so the page panel may become visible before or after others are hidden. The end state within the handler is identical, and WinForms won't repaint mid-handler. The loader still runs after timer4 is off, as before. A test should click each button and check the resulting panel visibility, button colours and timer4 state.